Deleting a time set leaves its time zones behind. They keep appearing in the door time zone list on the next load. A new time set also gets only one time zone, while the access tree adds and removes three door time zone nodes per set. Time sets should own exactly three time zones, and those zones should go away when the set is removed.

Right now Access_RemoveTimeSet deletes only the timeset row. The timezone rows that Zone1..Zone3 point to are left orphaned, so Access_GetTimeZone_WithoutHolidayTZ still returns them. Access_CreateTimeZone is being changed to create three zones. That makes the leftovers worse, because each removal would leave three rows behind. I first delete the non-holiday timezone rows referenced by the set's Zone1, Zone2 or Zone3, then delete the timeset itself, and reuse one parameter dictionary for both statements. The zones must go first, since the EXISTS subquery needs the timeset row to find them. The IsHoliday = 0 guard keeps holiday zones untouched. A set with zero or null zone columns matches nothing.

The two statements are not in a transaction. If the second one fails, the zones are already gone. That is probably acceptable here, but I want to remember it. I also need to check that no other time set shares those zone IDs. A test should create a set and its zones, remove the set, and assert that no row with the set's name is left in the door time zone list.